Several UI test classes each carry their own copy of the same login steps: filling tbLogin and tbHaslo on the Logowanie dialog and clicking btOk. Some also repeat the main-window start-up, closing and a reflection call helper. The copies already differ a little. The test classes should share one version so the start sequence stays the same everywhere.

The start test class has a private static LogIn that sets tbLogin and tbHaslo and clicks btOk through Ui. Another test class has the same LogIn plus a Start that resets MainForm.dorvabexLoged and uzytkownicy.idu, answers the Logowanie dialog, shows and sizes MainForm, and pumps until logged in. Two session-based classes inline the same steps, but their wait loop only checks uzytkownicy.idu. They also each close forms by hand and keep their own reflection Call, and the two Call copies use different binding flags.

I'm moving LogIn, the start-up (as Login with a default password of "serwis") and Call into the shared Ui class. Each test file then imports Ui with a static using so the existing LogIn calls still read the same. In this file I only delete the local LogIn and add that using. Since this class reaches the method by name, LogIn must be public in Ui. The other files switch from Start or their inline start-up code to Login, and the two session-based classes from their inline close code to Quit. I still need to check where Quit ends up and that every caller can resolve it. The login test itself should still show that the wrong password is refused and the right one opens the ribbon.